The House screen reaches the same town data through several different names. The item count, extra points and buff points are read through one old accessor here and differently named ones elsewhere. The clothing list, clothing count and selected outfit likewise sit behind a vague "part" name, while another screen calls the same list "clothing". This makes it unclear which data a button actually changes. The wanted outcome is one consistent, descriptive way to reach the cafe-style stat data and the clothing data, with the same points, limits and selection behaviour the players see today.

Right now the bonus tab and the point-spending handlers go through `DataMgr.Instance.town.beggarData` for `ExtraPoint`, `TabBuffPoint`, `SecondsBuffPoint`, `RewardBuffPoint` and `GetTotalItemCount()`. The outfit picker goes through `DataMgr.Instance.town.partData`, reading `partCount`, `partArr` and writing `selectPart`. The sibling partial files of `SceneTown_House` reach the same values as `beggarCompany` and `beggarStat`, and the owned-clothes count as `clothing.ownClothArr`. The town data is being consolidated, so every one of these call sites has to point at the new members at the same time or the partial class stops compiling.

The stat accesses move to `town.Cafe`. The clothing accesses move to `town.MiniGame`: `partCount` becomes `ClothCount`, `partArr` becomes `UnlockedClothIds`, and `selectPart` becomes `SelectedClothIndex`. I could add compatibility properties that keep the old names alive and forward to the new ones. That would leave exactly the confusion the task is about, so I'd rather switch every reference directly. The sibling files need the same treatment, including `donation.totalDonatePoint` moving under the shop data.

Behaviour has to stay exactly as it is. `AddSecondsBuffPoint100` and `AddTabBuffPoint100` still require `(int)ExtraPoint > 99` and move exactly 100 points. The general spend handler still sets `point` to the whole `ExtraPoint` for option 2. It still checks `(int)ExtraPoint >= point` and routes the points by `PendingBuffTabIndex`: 0 to tab, 1 to seconds, 2 to reward. For an unknown `_idx`, `point` stays 0, so the check passes and the handler only refreshes the text and the totals. I am keeping that as it is. The status line still prints `GetTotalItemCount()` in both slots, so only the accessor changes.

The outfit picker has one detail to get right. The clearing loop runs to `ClothCount + 1` and touches child `i + 1`. The row-building loop runs to `UnlockedClothIds.Count + 1` and looks up `"cloth" + i`. Before, these were `partCount` and `partArr.Count`, so I map each one to its counterpart and don't merge them. Whether `ClothCount` always equals the list length still needs a look in the new data class. If it is larger, `GetChild` could go out of range. Row 0 still stores -1, and row `_idx` stores `UnlockedClothIds[_idx - 1]`. The icon sprite index stays at the cloth id plus one, because slot 0 is the basic icon.

Beyond this file, `SetText` and the wall and item setup in the other partials have to move to the same members. Any remaining readers of the old fields elsewhere in the project, such as `DataMgr.SetTotalBuff` or save and load code, probably need updating too. I'll search for the old names before removing them, so nothing still refers to them.

A test should pin the arithmetic. With `ExtraPoint` at 99, neither 100-point button changes anything. At 100, the chosen buff gains 100 and extra points drop to 0. Spending with option 2 moves the full balance into the buff chosen by `PendingBuffTabIndex`. Picking clothing row 0 stores -1, and row 2 stores the id at list index 1. Building the picker shows one row per unlocked cloth, with the matching name and sprite.